The chart's drawing code calls the rendering device through method names that say nothing about what they do. Names such as angdb, amtgs, angbd, amune, amuoj, amwbx, amwbt and amwbu make every call site hard to read. A reader cannot tell a clip-rectangle save from a restore, or a texture check from a texture build, without opening the renderer. The rendering device's methods should have descriptive names, and every caller in the project should use them. Drawing behaviour must stay exactly as it is now. Only readability and maintainability should improve.

In this file the series-drawing code reaches the renderer through m_rd using names I cannot read at a glance. The error-bar blocks for point-line and freeform series copy ancgf and ancgh into a new list and pass it to angdb with an offset. The offset is computed from axisX.anapc for scrolling point-line series, is zero for freeform series, and is errorBarOffset in the later branch. Each list is then cleared and holds only the returned object. Line drawing calls angbd with a render type and ref series.ancsy. Line and point shifting calls either angdb or amtgs. amtgs has two call shapes, one taking a pixel offset and one taking false. Bitmap points test amuoj and rebuild through amune, and shape points go through amwbx. The other changed files use amwbt and amwbu around amwbf for clipping, amwcl and amwcm for antialiasing, and amwck for legend icons.

There is no bug here. The problem is that intent is hidden. The existing comments already do the explaining. One says the list is copied before Clear so angdb still gets every piece. Another says the clip is saved and restored around the drawing. That tells me the names carry no meaning on their own. I want each name to say what the method does: ShiftDataX for angdb, CombineDrawData for amtgs, MakeLineDrawData for angbd, CreateTexture for amune, IsTextureDisposed for amuoj, and MakeShapeListDrawData for amwbx. In the renderer-facing code elsewhere, GetClipRect, SetClipRect, DrawWithDrawData, AntiAliasActive, EnableAntiAlias and MakeLegendIconLineDrawData follow the same pattern.

One option is to leave the old names and wrap them in well-named helpers. Another is to lean on comments at each call site. Wrappers would double the surface and leave two spellings in use. Comments drift from the code. Renaming the methods on the rendering device and updating every caller is the cleaner step. Calls whose purpose I have not pinned down yet, such as angke, which builds the bitmap in series.anctn, keep their current names rather than getting a guessed one.

Overloads need care. amtgs is called both with a float offset and with a leading false, and angbd has a ref-taking form with a render type as well as a plain points form used by the scale-break code. amune takes either a bitmap and an alpha level, or a bitmap, alpha level and bounds. Each overload has to move to the new name together, so overload resolution picks the same method as before. I also have to keep argument order untouched, including the !series.m_dataBreaking.m_bEnabled flag in the thick-line shift and the cast of angbd's return to compare against renderType. That comparison still sets series.amyna. Several comments still mention angdb, angbd, amune, amuoj and amwbu by their old names, and those need a look so they match the new names.

Beyond this file, the rendering device's definitions change, and so does every caller across the project. That includes the scale-break hatching, legend icons and map line layers shown alongside, plus further files. Any leftover old name is a compile error, which makes the compiler the main guard.

Tests should pin down that behaviour is identical. Scrolling error bars and lines should shift by the same pixel offsets, and freeform error bars should not move. Clip rectangles should be restored after scale-break and legend drawing. The antialias state should come back after map lines. Bitmap point textures should still be rebuilt when the handle is negative or the texture is reported disposed. A render comparison before and after the rename for scrolling and non-scrolling XY series would cover most of it.